Other scripts that want to play or control the camera animation have no shared place to get it from, unlike the main light and the image pulse. Make the camera animation reachable the same way, so any script can get it without searching the scene.

ResourceManager is a static class that holds shared things. Scene objects register themselves on it, as MainLight and imagePulse do, each as a static auto-property with a public get and set. The camera animation has no slot like this, so any script that wants the cameraAnimation component has to find it itself. I'll add a camAnimation property of type cameraAnimation in the same form as imagePulse. The lowercase name matches the imagePulse style, and I'll update the class summary to list the camera animation too. A lookup such as FindObjectOfType at each use is the other option, but it doesn't fit how this class works.

The cameraAnimation component probably needs to set ResourceManager.camAnimation on Awake or Enable. Callers should expect null until that happens and after a scene reload. The other changed files still need a look to see who registers it and who reads it. A test should check that the property holds the registered component once the scene starts.